The XML doc comments in the MVVM framework namespace are written in German. That includes the event-args classes for showing dialogs or windows, running work on the UI thread, disable overlays and view closing. Developers who don't read German get nothing useful from IntelliSense or from reading the source. Please translate these summaries into plain, short English. The meaning must stay exactly the same and no behaviour may change.

This file holds the event-args and small types the presenter and view models use to talk to each other: DialogOrWindowShowingEventArgs, InvokeInUIEventArgs with its BeginInvokeDispatcherOperation property, the DisableOverlayMode enum and ViewClosingEventArgs. Their summaries are German. The same sweep is converting the bootstrapper, the message box view model, the presenter and the view dependency manager, so this file needs the same treatment to keep the namespace consistent. I will only touch the summary text. Signatures, base types like CancelEventArgs, and members stay as they are. This file has no executable change at all.

Each translation has to carry the precise meaning of its German line. The viewClosing comment says the event fires when the user closes a view, and setting Cancel keeps the view open. BeginInvokeDispatcherOperation is set by the presenter during BeginInvokeInUI, and the English should say that without suggesting callers fill it in. DisableOverlayMode describes how a view is covered while an action runs. I'll keep the wording terse, matching the style of the sibling files. Other German comments in this file, outside these summaries, probably need a look too. Nothing here needs a test: it's documentation only. A build that confirms the XML comments are still well-formed is enough.